The chart views built on the shared canvas (timeline, gantt chart, series chart, value axis) paint on the default PictureBox background. The timeline draws its labels light, so they are hard to read. The canvas should be dark by default, while any view can still choose its own background colour.

UCCanvas is a PictureBox that paints itself, holds its repaint between BeginUpdate and EndUpdate, and takes the focus when clicked. Its constructor only makes it selectable, so every derived view inherits the control's default BackColor. The timeline draws its labels light, and on that default background they probably lack contrast. I could set a dark BackColor in each view, or have the timeline pick darker label colours. Setting the default once in the UCCanvas constructor, to Color.FromArgb(69, 69, 69), gives all the chart views a consistent dark canvas. A view can still override it, because a derived constructor or the designer sets BackColor after the base constructor runs. I also update the class summary to state that the canvas is dark unless a view sets its own BackColor, and that the timeline draws its labels light on it.

Before I make this change, I need to check which views already set BackColor and whether any of them draw dark text or grid lines that would disappear on the new background. A test can pin down that a freshly built canvas, with no colour set by its view, has the dark default colour, and that a view which sets its own BackColor keeps that colour.